The OPC UA address space editor's utility code refers to data type members and a string ID that do not match the data type enum the editor now uses everywhere else. Names such as Sint, Bool5, Udint and Identifier have no clear link to the language-level types the address space data carries, so the file does not build cleanly. Word sizes and the Bool-array check are also not trustworthy. The utility should use the same data type definition as the rest of the editor, keep the existing size rules, and still show the application name as the message box caption.

The utility does two things that touch this mismatch. First, when it measures a block's width, it special-cases a Bool array with more than one dimension that sits in local label, local latch or global label memory, and measures it up to the bit address of the last element. Second, it maps a data type to a word count. Bool, Sint and Bool5 give one word. Dint, Real and Udint give two. Identifier gets the string rule, which rounds the length up to whole words plus a terminator, so length 5 gives 3 words and length 6 gives 4. The message box helper takes its caption from StringID.IDS_COMMON_APPNAME.

The cause is that the bare names DataType and StringID resolve badly in this file. The file imports several namespaces, including the DeviceAnalyzer one, and more than one of them probably contributes a type with the same simple name. The members the file uses do not line up with the language data type the address space data exposes. The sibling files in the editor compare against VarType_Bool, VarType_String, VarType_Unknown and so on, so this file has to speak the same enum. Otherwise its comparisons and switch labels either fail to compile or quietly check the wrong thing.

I am pinning the name with a using alias to Mileria.GXW3.Domain.Managed.Lang.DataType instead of fully qualifying every use. The alias keeps the switch readable. It matches what I am doing in the other editor files, and it stops any later import from taking the name back. For the caption I qualify only that one reference as Resource.Common.StringID. The ambiguity there is a single use, so an alias would be overkill.

The member mapping needs care, because it carries the meaning. Bool, Int and Word are the one-word types. Dint, Real and Dword are the two-word types. String takes the rounding formula. This matches the byte sizes the UEX side uses (1 for Bool, 2 for Word and Int, 4 for Dword, Dint and Real), so the two stay consistent. The Bool-array width check moves to VarType_Bool with its device code conditions left as they are. The string arithmetic and the caption format stay the same. In the other files I also have to switch ref to out for GetProgramNo, cast GetSpecifiedNo to byte, cast RowNo to int, and move VARTYPE_GROUP.VAR2 to V_SIMPLE. Any remaining users of the old member names elsewhere still need a look.

A test should check the word size for each mapped type: one word for VarType_Bool, VarType_Int and VarType_Word, two for VarType_Dint, VarType_Real and VarType_Dword. It should check string lengths 5 and 6 to pin the rounding. It should also cover a multi-element Bool array in global label memory, where the width comes from the last element's bit address, alongside the same array in a device outside those three codes, where it does not.